Several controls in the common project use local names that say nothing or mislead. Examples are `oVu` in the VU meter's direction-change callback, `check_boolNoisyMeans` for the checkbox that toggles slider change events, and a `tagPOINT` alias that sits at the top of the file. These names make the code hard to read. They should be replaced with clear, consistent names, and behaviour must not change.

The VU meter file works but is hard to read. `OnDirectionChange` casts the dependency object to a `GuiVUMeter` named `oVu` before calling `UpdateVU`. The event editor builds a `CheckBox` labelled "Send Slider Change Events", binds it to `SendSliderChangeEvents`, and names it `check_boolNoisyMeans`, which has no clear meaning. There is also a `tagPOINT` alias for `System.Drawing.Point` that this file probably no longer needs. I should confirm that no remaining reference uses it before I delete it, or the build breaks.

I'm renaming the cast variable to `meter` and the checkbox to `sendEventsCheckBox`. Another control's event editor builds the same checkbox, so I'm giving it the same name there. That way both read alike. These are locals only, so the binding path, the content string and the `UpdateVU` call stay exactly as they are. No tests need to change. A quick check that the event editor still binds its checkbox to `SendSliderChangeEvents`, and that a direction change still refreshes the meter, is enough. The same cleanup covers other files too: the triangle converter's `halfWidth` becomes `inset`, and control fields are renamed there, so their XAML `x:Name` entries have to change to match.